Several promotion lookup methods in the DB classes declare a parameter object as a throwaway `new object()` and reassign it later. This adds a pointless allocation and clutter. The parameter object should be declared once, at the point where it is built, with query behaviour unchanged.

In the back-discount lookup, `objArray` is declared near the top as `new object()`. That instance is never used. Once the SQL text is built, the variable is overwritten with an anonymous type carrying SPID, DEPTID, CXRQ, WEEK and MINUTES, and only that anonymous object reaches `DbHelper.SelectAll`. The first allocation is dead. It also pulls the declaration far from its only real value, which makes the code harder to read. The same pattern appears in the limit-sale, MB and DM discount DB classes, with a variable named `param`, so I want one consistent cleanup across all of them.

The fix is to drop the early declaration and declare `object objArray` at the point where the anonymous type is created. I keep the static type `object` rather than switching to `var`, so the argument passed to `SelectAll` has the same static type as before. The SQL string, the parameter names and the values stay identical, so behaviour should not change. A test only needs to confirm that the same rows come back for a given SPID and DEPTID.